The callback wrapper type passed to every `CoreApp.CurApp.RequestServer_*` call is spelled `PostReqesutCallBackInfo`. Every page that talks to the server repeats the typo. Please correct it to `PostRequestCallBackInfo` across the app, so the name reads properly and is easy to search for. Request behaviour must stay exactly the same.

In this page, two server requests are made without waiting for a reply: `RequestServer_GetAllNormNames` with a null version, and `RequestServer_GetLengReOpt`. Each one wraps its response handler in `new PostReqesutCallBackInfo(...)`. The same misspelled type shows up at every call site in the app, including service lists, prices, order submission, play types, key numbers and the yi-lou data. So this is purely a naming fix. The callbacks, their arguments and the flow into `CurLotteryServiceInfo` stay as they are.

The type is renamed rather than given an alias or a second correctly spelled class, because keeping both names would leave the typo alive. Because of that, the declaration (probably near `CoreApp`) has to change at the same time as every construction site, and that includes the two-argument form `(ResponseServer, null)`. If any call is missed, the build breaks. That is also the only real check here: the solution should compile, and a search should find no remaining `Reqesut`.